The skinned list view leaks GDI objects as it runs. Every font change on its column header creates a new font handle that is never freed. Every alternating row repaint creates brushes that are never disposed. Each drawn column header leaves its font and string format behind. Over a long session this can use up the process's GDI handles. Separately, an item with more sub-items than there are columns throws while painting in Details mode. I want these leaks gone and extra sub-items simply not drawn, so the control stays stable in long-running screens.

Today the nested ListViewHeader handles WM_SETFONT by building a Segoe UI 9pt Font in a using block. It puts font.ToHfont() into m.WParam and calls base.WndProc. The managed Font is disposed, but ToHfont hands back a separate GDI handle that the caller owns, and nothing ever deletes it. Each WM_SETFONT the list view sends therefore leaves one HFONT behind.

The header keeps drawing with the font it is given. So I can't delete the new handle right after base.WndProc, and I can't delete the previous handle before the header has switched to the new one. I'll keep the current handle in a field, headerFont. When a new WM_SETFONT arrives, I remember the old value, create and store the new handle, let base.WndProc apply it, and only then call WIN32.DeleteObject on the old one. The first time through the field is IntPtr.Zero, so nothing is deleted. I'll expand the existing comment to say why the order matters.

The alternating row painting calls g.FillRectangle(new SolidBrush(...), row.Rect) in four places: both sides of one odd/even branch and two loops that pick colours by row type. None of those brushes are disposed, so every repaint leaks a brush per row until the finalizer runs. Wrapping each brush in a using statement fixes this and leaves the colours and rectangles exactly as they are. I'm not routing these through AllocatorSingleton. The column header code returns its brush and pen there, but these colours come from customBackgroundColor1 and customBackgroundColor2. I'd need to check how the allocator keys and reuses brushes before relying on it. A local using block is the smaller, obviously correct change.

At the end of the column header drawing, the brush and pen go back to the allocator, but fnt and sf are left alone. Those two are made for that one column draw and aren't borrowed, so I'll dispose them there and update the comment to say so. I should probably confirm that nothing else keeps a reference to them after the method returns.

The sub-item loop sets column = Columns.Count > 0 ? Columns[i] : null. The existing comment admits that more sub-items than columns would index past the collection. A sub-item past the last column has no cell to draw into, so the right behaviour is to stop. I'll break out of the loop when Columns.Count > 0 and i >= Columns.Count. The guard only applies when columns exist, so the case with no columns, where the width comes from the whole display area, keeps iterating as before. Breaking instead of continuing is fine because every later index is also past the end.

For tests, the existing Details-mode list test can give its second item a third sub-item, "extra", against two columns. Showing and resizing it must then paint without throwing, which pins the new guard. The handle and brush leaks are harder to assert directly. A check that repeated repaints and font changes don't grow the GDI object count would cover them, if the test helpers can read that count. That still needs a look.